The shop test that checks a cancelled store purchase (PurchaseCancelledDeletesThePayload) blocks on the HTTP call. It posts to the server's deletePayloadID endpoint and reads the reply by calling .Result on the tasks. Blocking on async work in an xUnit test can tie up threads and can deadlock. The test should await the call and read the reply properly, and it should still prove the server refuses a second delete.

Today the test plays the buy sequence and checks the cancel dialog. It then opens an HttpClient and posts the uniqueID and payloadID form to /Shop/deletePayloadID. It gets the reply by chaining .Result on PostAsync and then on ReadAsStringAsync, and asserts that result_code is 400. Those calls are sync-over-async. xUnit supports async test methods directly, so there is no reason to block a thread here. Blocking also hides exceptions inside an AggregateException. I could keep the method void and call GetAwaiter().GetResult(), which unwraps exceptions but still blocks. Making the method async Task and awaiting both calls is the cleaner choice. It needs the System.Threading.Tasks using.

The rest of the test stays the same. server.Play is still called synchronously, which is fine because it returns a string. The HttpClient using block still wraps the awaits. I keep the HttpResponseMessage in a local, so the parse reads clearly from the awaited body. The assertion still pins that the server refuses the already-deleted payload with result_code 400. So the test's meaning does not change, only how it waits.